The eligibility carriers settings window misbehaves in several ways. Changing any transfer option (the CR/LF radio buttons, the character count, or the element, segment or sub-element separators) never enables Apply, so those changes cannot be saved. New rows in the payer ID grid start with empty cells instead of blank text, and saving them can fail. The duplicate payer ID check looks in the claims payer table rather than the eligibility one. The update timer can also act on a row that was never edited or no longer exists. All of these should just work.

Right now the handlers for optDoNotAddCRLF, optAddCRLF, optAddCRLFEveryXCharacters, udAddCRLFEveryX, cboEl, cboSeg and cboSubEl each set cmdApply.Enabled to True, but none of them has a Handles clause. Nothing calls them, so Apply stays disabled whatever the user changes. gridPayerIDs_DefaultValuesNeeded has the same problem. Its comment says every cell starts as "" so the saving code can call ToString on it, and that an empty column 5 marks a row as not yet saved. Because it is never wired up, new rows keep Nothing in their cells. That breaks ToString in the saving code and muddles the "not yet saved" test.

The fix for these is to add Handles clauses, which is how tmrUpdatePayerIDs_Tick is already wired. I could attach the handlers with AddHandler in the form's load code, but that would be a second wiring style in one form for no gain. Handles needs the controls to be declared WithEvents. lblCarAbbr and cmdApply are. The option buttons, the up-down, the combos and gridPayerIDs are probably declared in the designer part, and I still need to check that they are WithEvents, or the build will fail.

PayerIDExists counts matches in Payer_IDs. This form manages eligibility carriers, so the lookup should query ELIGIBILITY_IDS. I am assuming that table also keys on a Payer_ID column, and I need to confirm that against the schema before relying on it. The parameterised command and the error handling stay as they are: a SqlException is shown to the user and the function falls through to False.

In the timer, iRowEdited is a plain Integer, so it starts at 0. A tick that fires before any edit, or after the code that resets it, would treat row 0 as the edited row. Rows can also be deleted between the edit and the tick, so the stored index may point past the end of gridPayerIDs.Rows. I will start iRowEdited at -1 and, straight after the timer disables itself, leave the tick when the index is negative or not less than Rows.Count. A check at the top is simpler and more reliable than guarding each later grid access. Where the existing code clears iRowEdited, it should use -1 as well, so it matches the new sentinel. I need to look at that code.

Near the end of the tick, the code copies column 0 into column 5 so the next edit compares against the stored ID. The guard checks column 1 for Nothing, though, while the value read is column 0. If column 0 is empty and column 1 is not, ToString throws. If column 1 is empty and column 0 holds the new ID, the copy is skipped and column 5 goes stale. The guard should test column 0, the cell it actually reads.

A test should check that changing each of the seven controls enables cmdApply. A new grid row should have "" in every cell it sets, including column 5. PayerIDExists should return True for an ID that is only in ELIGIBILITY_IDS and False for one that is only in Payer_IDs. A tick with no prior edit should change nothing. A tick whose stored index is at or beyond the row count should return without error. After a successful save, column 5 should equal column 0, including when column 1 is empty.